The MultiPassWordForm project does not compile. The form's partial class files declare the same private properties more than once. The logging flag is passed to the tree manager and the About dialog as if it were a method, when it is only a Boolean. The form should build again and pass the logging setting through unchanged.

MultiPassWordForm is split across several partial files. At least two of them declare their own private properties: logActivity, defaultDatabase, theFormName, _theCryptKey, defaultMainDir and stopTimer. VB rejects duplicate members within one class, so these copies have to go, leaving one declaration of each, probably in the main form file. That needs a check.

In this file, logActivity is handed to TreeXmlMgnt and AboutSoftwareDialog with AddressOf. AddressOf on a Boolean property is not valid. Both constructors probably expect the flag itself, the same way ClassLicence(logActivity) already takes it. So I pass the value directly rather than wrapping it in a delegate.

Alongside this, the Nothing defaults for string preferences become vbNullString. That probably lets overload or generic resolution in GetPreferences and SetPreferences settle on String.

A test should confirm that the project builds, the tree loads, and the About dialog opens. Both should receive the current logging flag.